Setting the Fb1_0, Fb1_1 or Fb1_2 flag properties on an account entity has no effect: reading the property back still returns the old value. Each setter should actually update its own bit of the stored flags so that the flags can be changed and persisted.

The getters read _fb1 through Bit.IsSet with masks 1, 2 and 4, and the setters pass _fb1 to Bit.Set by value. Whatever Bit.Set computes, it only ever sees a copy of the field, so the field is never written and every assignment is silently dropped. I want Bit.Set to take the field by ref and change it in place. Its signature lives in the Bit helper, which has to change with this. The alternative would be for Bit.Set to return the new value and for each setter to assign it back. Passing by ref keeps the setters one-liners and makes it impossible to forget the assignment again.

Other callers of Bit.Set elsewhere in the project probably have the same problem and need ref added too. The compiler will flag any call site I miss.

A test should set each flag to true and then false, and confirm that only the matching mask changes in _fb1 while the other bits stay as they were. That matches the comment that each property touches only its own bit.